The management database library can't yet be used end to end. Several members of Column reach the shared, per-file database through an unqualified DB_APIShared(filename), which probably does not resolve from inside Column. Those members look up the owning workbook info, find the matching "sub totals" column and rewrite a formula's [Mnemonic] tokens. They need to reach the shared DB_API instance for their file, so that listing estimates with extended fields and linking an estimate through the management bridge can be exercised by tests.

Column keeps a filename and asks the shared registry for that file's database whenever it needs context. It does this in four places. Two workbook-info getters run a FirstOrDefault over LstWorkBooks matching BelongsToID. The sub-totals lookup filters LstColumns by Mnemonic containing "sub totals" and FirstHeader containing this header. The formula builder replaces each column's bracketed mnemonic with its PositionVisible. All four call DB_APIShared(filename) bare. Column is not DB_API, so that name probably either fails to bind or binds to something other than the shared accessor on DB_API. That would break the whole path the management tests exercise.

My plan is to qualify each call as DB_API.DB_APIShared(filename). That keeps behaviour identical and makes the dependency explicit. I could instead add a local helper on Column or a type-level import, but either one adds indirection for four call sites, and the fully qualified name reads clearly where it is used. The caching comment stays true: info is assigned only when it is Nothing, and a lookup that finds nothing stays Nothing and is retried on the next read.

Elsewhere in DB_API I also need to fix the BelongsTo lookup so it matches on BelongsToID rather than ID. The filter cleanup on column deletion should compare Col.RowID. I should check whether any other class calls DB_APIShared unqualified. The tests should pin down three things. An estimate saved with a free numeric column reads back its value through LstEstimates and through the user API. Budget appears among the bridge's project columns. Formula translation substitutes positions for mnemonics.